When a player finishes a novel-mode story whose next chapter is still waiting on a time-based release, the clear screen does not show the time-release popup. Players should see that popup, so they know the next chapter unlocks later.

In ScriptEngineNovelController's story-end handling, the session flags for the clear scene are set from the config: the recommend count and the others. Nothing there looks at StoryDetailDao.PlayLimitInfo. So the clear popup scene never sees PLAY_LIMIT_POPUP_FLAG turned on, and TimeReleasePopupController is never handed control after a novel-mode clear. I add a check next to the other popup checks. If PlayLimitInfo is non-null, its NextChapterId is non-zero, and it equals config.NextChapterId, I store NEXT_CHAPTER_ID and set PLAY_LIMIT_POPUP_FLAG to 1. Comparing with the config's chapter matters, because a stale limit left over from another story must not fire.

ScriptEngineController gets the same check in its new GoingToOtherScene, so the two play modes stay alike. ClearPopupSceneController now resets the flag after it is read, so the popup does not come back on later clears. Tests should pin down three things. First, the flag is set only when the chapter ids match and are non-zero. Second, it stays off when PlayLimitInfo is null. Third, the flag is consumed after one use.